When a phone mobile is inserted into PersonSMSMobiles, the caller gets no way to learn the id SQL Server assigned to the new row. The insert should give back the new row's identity so callers can use it right away without a second lookup.

Today the insert builds a command text that writes mobile, personID and main into PersonSMSMobiles. It writes id as well only when _id is not -1. When _disableTrigger is set, it prefixes the batch with a statement that disables the PersonSMSMobiles_insert_syncID trigger. The batch ends right after the INSERT, so nothing comes back to identify the row when the database generated the id. The obvious fix is to append SELECT SCOPE_IDENTITY() to the same batch. I prefer it to @@IDENTITY because it stays within the current scope, and the sync trigger could insert rows elsewhere. Doing it in one round trip also avoids a race with a separate query.

The caller probably needs to read the result with ExecuteScalar. It comes back as a decimal and needs converting, and that still needs a look. When _id is given explicitly, the value should match _id. I also need to check that appending text after the INSERT doesn't clash with however the trigger-disable branch closes the batch. The matching insert in the BUS layer gets the same suffix. A test should insert once with _id = -1 and once with an explicit id, with and without the trigger disabled. Each time, the returned value should equal the stored row's id.